The asset-store services report errors and name sub-document kinds inconsistently. Attachments throw a document-specific "not found" code. Clips use an upper-case "no such document" code, and associations have their own "no such association" code. Revision mismatches use yet another document-specific code. Enum members mix upper-case and prefixed spellings. Callers that map these errors, for example to HTTP responses, have to special-case each service. The attachment service should report missing attachments and revision mismatches with the same general not-found and conflict categories the other services use. It should also keep working against the repository's current API.

Today the attachment service throws EHubError.DocumentNotFound in three places: when a sub-document lookup returns a negative SubDocIdx, and in GetAttachmentContent when the found Attachment is null. It throws EHubError.DocumentRevisionNotMatched when the asset's rev differs from the attachment's assetRev. It looks up content with SubDocType.AttachmentContent, and it deconstructs UpdateDocument<Asset> into a three-element tuple. The repository and error enums are being reshaped across the project. The clip service moves from NO_SUCH_DOCUMENT to NotFound and from CLIP to Clip. The association service moves from NoSuchAssociation to NotFound and from TypeAssociation to Association. ChangeOperation members become Create and Update. This file has to follow the same vocabulary or it stops compiling.

The fix is to map each old code onto the general categories. Every "is not found" case becomes EHubError.NotFound, and the revision check becomes EHubError.Conflict. The content lookup uses SubDocType.AttachmentBlob. Both UpdateDocument calls deconstruct two values, matching the clip service's (opeResult, _). I could keep per-entity codes, but the other services are collapsing onto NotFound. A single category lets callers treat a missing clip, association or attachment alike, and the entity name is still in the message text.

The two lookup rules stay as they are. Metadata and attachment lookups judge existence by SubDocIdx < 0. Content lookups judge by Attachment being null, and a missing blob still yields an empty stream rather than null. I only change the code they raise. The revision check still compares atth.Asset.rev against attachment.assetRev; only the error category changes. I should check that the value dropped from UpdateDocument's result was not used anywhere in this file. In both calls it is discarded, so nothing is lost. The messages, such as "Attachment '…' is not found." and "Revision '…' is not matched.", stay the same.

Tests should pin down three things. Requesting metadata or content for an unknown attachment id throws EHubException with NotFound. Updating with a stale assetRev throws Conflict. Content for an attachment whose blob is missing still returns an empty, readable stream. Anything that maps the old error codes, such as an HTTP translation layer, probably needs a look so that NotFound and Conflict produce the expected statuses.